Saving a DataTable through `SaveChanges` does not work. The statements it builds are malformed, the last row is never saved, columns are written with their own names instead of the row's values, and each statement carries text left over from earlier rows. Deletions even run an UPDATE. Modified rows should be written with their actual values, one clean statement per row, and deleted rows should issue a proper DELETE.

Today `SaveChanges` builds `sql_string` by appending the table name straight onto "SET", with no space. The first loop stops at `Rows.Count - 1`, so the last row is skipped. For each column it appends `dc.ToString()`, which gives the column's name, not the row's value. The string is never reset between rows, so a second modified row tacks a second SET list and WHERE clause onto the first. The delete loop then appends its WHERE clause to whatever UPDATE text is left over, so it never produces a DELETE.

I will reset the statement inside the loop for each changed row, add the missing space, and loop through every row. Rather than splicing values into the SQL text, I will create an `OleDbCommand` on the given connection, use a `?` placeholder per column, and add an `OleDbParameter` holding `dt.Rows[i][dc]`. That way strings, dates and nulls need no quoting. OleDb binds parameters by position, so they must be added in the same column order as the placeholders. The delete loop must start each statement fresh from "DELETE FROM" plus the table name. A test should check that two modified rows, including the last one, each get their own statement with the right values, and that a deleted row issues a DELETE.